In the intro level, tutorial mode (where a tap only queues the next orbit) never switches on. It should start when the player reaches the second planet and the bunny gets worried, not before. The tap indicator's boost lesson has to come first, because a queued orbit gets no boost.

Right now the intro scene builder hooks two delegates straight onto the player trigger's OnTriggered. One is clockwork.SetWorried. The other sends the AI ship to orbit planet3. Nothing sets GameManager.Instance.TutorialActive, so the level never enters tutorial mode. I could add a third lambda in the scene code. But the level's rules would then keep spreading across anonymous delegates in the builder, and the reason for the timing would have nowhere to live. Instead I'll put a small component on its own "Tutorial" object. It holds the trigger, the bunny, the AI ship and its destination, and subscribes in Start. Its handler does the worry, the move and the TutorialActive flag together, and its doc comment records why the flag waits for the trigger.

Because the subscription moves to Start, nothing is hooked until that component's Start runs. The trigger has to stay unfired until then, which probably holds since the player starts away from planet2. The pieces test should assert that TutorialActive is true once "Wah!" appears.